The toolbar setup in this sales form still uses the old `ToolButton` member names: `btnQUERY`, `btnEXCELUP`, `btnEXCEL`, `btnEXIT` and `btnPRINT`. Other forms across the project now use the renamed set, such as Refresh, Import, ExportToExcel, Close and Print. This form needs to match that naming so it keeps building and keeps showing the same query, detail, import, export, close and print buttons as before.

Right now `GetButtons` builds `CommonButtons` from `btnQUERY`, `btnDETAILS`, `btnEXCELUP`, `btnEXCEL`, `btnEXIT` and `btnPRINT`. `ToolStripItemClick` then casts the item index and calls `DoQuery` when the button is `btnQUERY`. The other forms being migrated alongside this one already map the old retrieve and refresh buttons to `Refresh`, export to `ExportToExcel`, quit to `Close`, and `buttonImport` to `Import`. I'll apply the same mapping here: `btnQUERY` becomes `Refresh`, `btnEXCELUP` becomes `Import`, `btnEXCEL` becomes `ExportToExcel`, `btnEXIT` becomes `Close`, and `btnPRINT` becomes `Print`. The click handler has to check for `Refresh` so that querying still works. I'm leaving `btnDETAILS` as it is, so I still need to confirm that member survives in the renamed enum.

The sibling files also add alias usings to settle which type a name refers to. Here that means `DealerSVCProxy` pointing to `QUADEDOR.Proxy` and `MessageBoxHelper` pointing to `SOLRIFEN.UI.Global`, probably because the new references make those names ambiguous. The rest of this file probably needs a look for other `btn*` comparisons. A test should confirm that the toolbar shows the six buttons in the same order and that pressing Refresh runs `DoQuery`.